An RPC server that has one failed call stays broken for every later client that connects. It only works again after a restart. Also, a server that has been disposed still shows up in the shared service list. Each new connection should start clean, and disposed servers should stop being advertised.

The receive loop accepts connections through transport.ServerAccept(). For each one it reads 8-byte headers while callSuccess, m_receiveConnections and internalGet all hold. callSuccess is only set to true before the outer loop. So once a call fails on one connection, the inner loop ends, and the next accepted connection never enters it. That client just hangs. The fix is to set callSuccess to true each time a connection is accepted. That is better than resetting it where a call fails, because a failure should still end the current connection. Only the next one should start over.

Separately, s_serviceData keeps entries for servers that are gone. I'll override Dispose(bool). Under a lock on s_serviceData it removes the entries whose connectId matches getTransport().GetConnectionId(), then calls the base Dispose. I still need to check that getTransport() can be called at that point during disposal. Tests should cover two things. First, a second client gets served after an earlier call failed. Second, a disposed server no longer appears in the service list.